SecurityMgr leaves its settings file open when SOAP serialization or deserialization throws, so the file stays locked and later saves or loads fail until the process ends. The user lookups by name and by email also walk the Users collection without taking the lock that guards it, so running them while another thread changes users can throw or give wrong results. Both save and load should always release the file, and lookups should be consistent under concurrent changes.

Right now the save and load methods open a FileStream on m_SerializationPath, run a SoapFormatter over it, and call Close only on the success path. If Serialize, Deserialize or the cast throws (a bad file, a cast failure to SecurityMgr, an I/O error), the stream is never closed and the handle stays open until finalization. Wrapping each stream in a using block closes it on every path with no extra try/finally noise. The lock (this) around each method stays as it is, and m_Instance is still assigned only after a successful cast.

GetUserByName and GetUserByEmail lowercase their argument and then iterate Users with no lock. Other methods mutate under lock (this); for example, the rights code in a related class removes entries inside such a lock. So these lookups are probably racing with writers. I will move the foreach inside lock (this), using the same monitor and not a separate lock object, so it stays consistent with the existing writers. Returning from inside the lock is fine; the monitor is released on exit. Whether Users is ever mutated outside lock (this) still needs a look.

Tests should check that the file can be reopened or deleted after a failed deserialize of a corrupt file. They should also check that a save after a failed load works, and that name and email lookups stay case-insensitive and return null when there is no match. A concurrent add/lookup stress test would help catch enumeration exceptions.